In the backup window's finish handler, the three service controllers are called sc1, sc2 and sc3. A reader has to trace each lookup to learn that the first is the ServiceHostManagerWatcher service, the second is ServiceHostManager and the third is MongoDB. The same opaque names appear in the restore window's finish handler. The variables should say which service each one holds, so the stop/start sequence, and especially the MongoDB-only path, can be read at a glance. Behaviour must not change.

Right now btnFinish_Click declares sc1, sc2 and sc3 as null. If the user confirms, it looks up "ServiceHostManagerWatcher" and "ServiceHostManager" by exact name with FirstOrDefault and passes them to BackupHelper.StopDecisionsServices. Only when checkBackupMongo is checked does it look up "MongoDB" and stop it. The finally block hands all three to BackupHelper.StartServices. The logic works. The trouble is the names. The comment explaining why the third variable stays null has to say "sc3", which tells the reader nothing about MongoDB until they find the lookup.

I'm renaming them to watcherService, serviceHostService and mongoService. I'm not introducing a helper or a dictionary keyed by service name, because that would reshape the flow and mix a behaviour-sensitive refactor into what should be a pure rename. The comment about the Mongo variable staying null refers to the variable by name, so it has to change too. Otherwise it points at an identifier that no longer exists.

The restore window's btnFinish_Click copies the same pattern: the same three lookups, StopDecisionsServices, a conditional StopMongoDBService guarded by checkRestoreMongo, and StartServices in finally. I'll apply the same names there so the two handlers stay parallel. The null cases are unchanged: a missing service still yields null from FirstOrDefault, and mongoService stays null when Mongo isn't selected, so StartServices gets the same arguments as before. Nothing new needs testing. A rebuild and a quick run of both wizards, with and without the Mongo checkbox, should confirm that the services stop and restart as before.